In the two-player tic-tac-toe mode, players can keep placing marks on the board after a game has been decided, during the pause before the board resets. Moves should be ignored once a result is reached until the next round starts, so scores and board state stay consistent.

Right now, when a result is detected, the coroutine SacekajIResetuj runs with a delay t and the round result rez. Meanwhile Unesi still accepts input for any field and either player. Nothing stops a click during that wait from writing into Stanje and probably triggering another result check. That could double-count a win or leave the board changed when the reset arrives. The cleanest guard is a game-over flag, KrajIgre, which I assume is already declared on the class. I set it as soon as SacekajIResetuj starts and have Unesi return early while it is true. I clear it in the reset routine next to brojPoteza = 0, so the next round accepts input again.

I could instead disable the field buttons, but a single flag in Unesi covers every input path at once. A test should check three things. A click after a win or draw, before the reset, leaves Stanje and the score counters unchanged. After the reset, moves work normally. The draw case sets the flag the same way as a win.